The retweeter list pages through an account's tweets: the count box sets a page size, and the up and down controls turn pages. That is not what the box suggests. Users expect it to say how many of the account's tweets the retweeter takes, starting from the first, and the arrows to add or drop one tweet at a time. The box should always show the number in use, and a count larger than the account has should be refused. Picking a different account should again start with all of its tweets.

Today the retweeter keeps three pieces of state alongside the account name: `retweeterPage`, `retweeterPageSize` and `retweeterTotal`. `dbQ_filterListItemsByRetweeterName` resets the page and page size whenever the name differs, then queries toReplyTweets. A page size of 0 returns everything; otherwise it returns a `Skip`/`Take` window. `setRetweeterSelection` moves that window forward or back. `moveSearchedListIntoListTemp(count, …)` sets the page size and rewinds to page 0. So the number typed into the box picks a window size, not a number of tweets, and the box never reflects anything the arrows do.

The fix is to replace page and page size with one count, `retweeterCount`. The list becomes the first `retweeterCount` rows, through `Take` alone. The arrows step the count by one, bounded below by 0 and above by `retweeterTotal`. The parameterless `moveSearchedListIntoListTemp` writes the count into `nbr_rtwToSearch` before calling `fillRetweeter`, so the box and the tiles agree. I considered keeping paging and only syncing the box, but a page size and a count mean different things. Keeping both would leave the arrows' meaning ambiguous.

A new account should start with all of its tweets counted. That needs the total, so the reset has to move below the query, after `retweeterTotal` is known, instead of running before it as now. I also need an explicit `retweeterName Is Nothing` test. VB's string `<>` treats Nothing as equal to an empty string. Without the test, the very first call with an empty name (all accounts) would never reset, and the count would stay 0, showing nothing.

For the count setter, the rules stay false for another account and for a count below 1. I also reject a count above `retweeterTotal`, since it can't be honoured and the box would then show a number larger than the tiles. The arrows can still reach 0, which deliberately shows an empty list. If the account's tweets shrink between calls while the name stays the same, the count may exceed the total. `Take` copes with that, and the down arrow still decrements from there. The up arrow stays blocked because the count is not below the total.

`selectRetweeterTweets` only forwards to `BeginRetweetNow`. It belongs to the preview behaviour, not to counting, and I'm dropping it. Its callers, probably in the window code, still need a look, so they can call `BeginRetweetNow` directly or be removed. The window's handlers for the count box and the arrows probably also need checking. They should call the setters and then the parameterless refresh, and handle a false return, perhaps by restoring the box from the count.

A test should cover several cases. The first query for an account, including the empty name, returns every row and sets the count to the total. The arrows stop at 0 and at the total. The setter refuses 0, the total plus one, and a different account's name. Switching accounts and then returning resets the count to the new total. After a refresh, the box text matches the number of rows returned.